Restoring saved feature line offset settings does not bring back the chosen style. Assigning a style name renames whatever style is current, or is dropped when none is selected. A style's description is also lost on reload. Both should survive a save and reload.

Today the name property's setter writes the value into `CurrentStyle.Name`. If no style is selected, it silently ignores the value. When deserialization assigns the saved name, the wrong object gets renamed or nothing happens, so the selection is never restored. I want the setter to look the name up in `StylesCollections.ExtendedFeatureLineOffsetsCollection`. If the name is there, `CurrentStyle` becomes that entry (cast to `FLStepOffsetExtended_Offsets`). If it is not, the current selection stays as it is. Any caller that relied on this setter to rename a style still needs a look.

Separately, the code that rebuilds a style from its key/value data never reads a description. I'll read `Description` from the "Desc" key with `FirstOrDefault`, not `First`, so older data without that key does not throw. Whether `.Value` on the default element is safe depends on the element type, so that needs checking. Tests should cover: a known name selects the stored style, an unknown name keeps the current one, and data without "Desc" still loads.